The Bribelix batch evaluation job has three problems. When a batch has no configuration row, its notices read "cpf {ConfigId:N0}" literally instead of showing the configuration id. When the retries-per-day limit is hit, the job moves on to the next supplier, and a later supplier can overwrite that failure. When the run throws, the error is only logged and no failure record exists for the batch. The limit should stop the whole run, and a crashed run should be recorded as failed and left open to run again, so the notices and the setting's state match what happened.

Right now the job builds a display name for the batch in two places: in the supplier loop and again for the completion notice. When the configuration lookup comes back null, both places use the plain literal "cpf {ConfigId:N0}". It is not interpolated, and no ConfigId variable exists anyway, so the user sees the placeholder text. The id is available as args.ConfigBatchControlId, which the job already formats with "D" for idLog. I will make both fallbacks interpolated strings that format that id with N0. That is the format the placeholder asked for, and it adds group separators that depend on the current culture. I am keeping titulo as it is, since in the null case it just reuses identificadorSucesso.

The retries-per-day case is a loop-structure problem. The check creates the failure record, sets throttlingId to "retries-per-day" and then breaks. That break only leaves the inner loop, so the outer loop goes on to the next supplier, which can replace both record and throttlingId. The limit applies per day and not per supplier, so nothing that follows should run. I could restructure the loops or move the check outward. Checking throttlingId right after the inner loop and breaking out of the outer loop is smaller, and it reuses the marker that is already set. After that, it.Dispose() and ImportFromDrive still run on the normal path.

For exceptions, the catch now only logs. The code after the try then sees a null record and treats the run as if nothing failed at batch level. I will have the catch call CreateRecordFailure with args.ConfigBatchControlId and the reason "error". The existing record != null branch then handles it. Its comment has to say how each reason is treated: retries-per-day may block the setting, timeout and requirements close it, and an error leaves it open so it can run again. I still need to read the rest of that branch to confirm that an "error" reason does not fall into a generic close path. If it does, the branch needs an explicit case for it. I also need to check that the templates cope with versao being null on this path, which happens whenever the configuration row is missing. The comment next to ImportFromDrive should change too: an exception that skips the import is no longer only logged.

Edge cases I want to be sure of. CreateRecordFailure inside the catch can throw, for example if the exception came from the data layer itself. Nothing would catch that second exception, so it would escape the job. That is worth keeping in mind even though I am not changing it here. When a run throws before the loop has touched any supplier, it now still produces a failure record. That is what we want for a crashed run.

Tests should cover four things. With no configuration row, the notice title contains the formatted id and not the braces. Hitting retries-per-day for one supplier stops processing of the suppliers after it, and the recorded reason stays "retries-per-day". An exception inside the loop produces a failure record with reason "error", and the setting is not closed. A normal run still creates no failure record and still runs the drive import.